For a bulk product, this quantity path multiplies the quantity by SalesQuantity and then by the bulk factor. Save applies only the bulk multiply, so the same product and quantity come out different: 3 becomes 6000 here but 3000 in Save. This path should convert exactly as Save does.

When lNumRows is at least 1, this branch loads the product with SdhProducts.GetProduct(pProductID). It multiplies pQuantity by SalesQuantity whenever SalesQuantity is greater than 0, and the existing comment says the bulk multiply runs after that. A bulk type 1 product with SalesQuantity 2 therefore turns 3 into 6000. The comment also says Save applies only one conversion, so the two paths disagree. The bulk multiply itself looks correct. The extra SalesQuantity step is the part that should not apply to bulk products.

The smallest fix is to skip the SalesQuantity multiply when lProduct.IsBulkProduct is true and leave the bulk multiply as it is. Non-bulk products keep their current behaviour. I also need to rewrite the comment so it describes the new behaviour, and I should check that Save really uses the same IsBulkProduct test. Tests should cover two cases. A bulk type 1 product with SalesQuantity 2 and quantity 3 should give 3000. A non-bulk product with a positive SalesQuantity should still be multiplied by it.